When a company has no logo set, the work order PDF comes out without its garment lines, so the shop floor gets an unusable document. A work order should list every garment whether or not a logo is configured.

Inside the work order writer, a catch block handles failures in the try it guards by closing `document` and `fs`, then logging the exception. Execution then carries on past the catch. I suspect that try covers loading the company logo from `ImagePath`, so an empty path throws. The catch then closes the document before any garment rows are written, and everything after it writes into a closed document. That would explain why the garment lines go missing. I could special-case an empty `ImagePath` before the load. But any other failure inside that try would still close the document early, so the catch block itself is the real fault.

My fix is to have the catch only log. Closing happens on the normal path further down. I still need to check that `document` and `fs` are closed exactly once there, and that nothing else relies on the early close. The test should set `CompanyCache.GetCompany().ImagePath` to an empty string, write a work order for `Order()`, and assert that the extracted PDF text contains "6 G200 Heavy tee S Black".